The Customize Interface dialog has three problems. First, saving or opening an interface file there changes nothing in the main window until the file is loaded some other way. The user should see the file they just saved or opened take effect as soon as the dialog closes. Second, choosing "Use on startup" or clearing the custom interface should be kept across restarts, not just held for the running session. Third, the entry for the "navigate to left control" menu item never matches that item, so interface files cannot affect it.

Today the dialog keeps the path of the last successful save or open in the private `file` field. The save and open handlers set it, and they also enable `useCustomInterfaceButton`. Nothing outside the dialog can read it. `file` also isn't a reliable record of what was loaded, because New and OK clear it. So exposing `file` would lose the path in exactly the cases where the user saved, then pressed New or OK before closing. I'll add a separate read-only property, `InterfaceFile`, with a private setter. It is set only in the two success paths, right after `file`, and New and OK leave it alone. It stays null when nothing was saved or opened. The main window can then check it with `String.IsNullOrEmpty` after `ShowDialog` returns, load the file, and call `SetModifiedSession` with the session's current modified state so the title names the file.

The Use and Clear buttons only assign `Config.CustomInterfaceFile` in memory. Whether anything writes that to the registry later probably depends on other code paths, so the choice can be lost. I'll call `Config.SaveConfigRegistrySettings()` straight after each assignment. For Use, that means wrapping the Yes branch in a block so the save happens only when the user confirms. The startup code then needs to fall back to `Config.CustomInterfaceFile` when no .ini is given on the command line.

The `NodeKeywordPair` table has "navigateToLeftControlToolStrip MenuItem" with a stray space. That name can never match the menu item's real name, so `NavLeftMenu` has no effect. The fix is simply to remove the space.

Tests should check four things. Saving or opening in the dialog and then closing it applies the file in the main window, even if New or OK was pressed in between. Closing without a save or open leaves the interface untouched. Use and Clear survive a restart. An interface file that sets `NavLeftMenu` now affects the navigate-left item.